On the main menu, a login or network error can make the login-error notification pop up again while an earlier confirmation box is still on screen. This stacks dialogs on top of each other and confuses the player. The error should be shown only once, while no confirmation box is open.

In SceneMainMenu there are two places that call NotifyLoginError. One is the state switch on UserDataManager.Instance.State(), which fires for NetworkError or LoginError. The other is the check of AWSNetworkManager's NetworkState() or UserDataManager's State() against LoginError, after StopTimeoutTimer. Both branches sit in per-frame update logic, so the error state can hold across several frames, and the two paths can also hit on the same frame. Each hit calls NotifyLoginError again. That probably opens a new confirmation dialog each time, even though one is already showing.

The simplest fix is to skip the call when SceneManager.Instance.ConfirmBox is non-null, so an existing box blocks a new one. I guard both call sites and leave NotifyLoginError itself alone, since other callers may want it to run every time. StopTimeoutTimer should still run whatever the guard says. A test should hold the LoginError state over many updates and check that only one confirm box appears. It should also check that a new one can appear once the first is dismissed.